When an identified item is built from loaded items that carry more than one distinct identity, it gets a fresh random internal ID every time. Identifying the same set of items twice therefore gives different IDs, so the persisted ID is not stable. The ID should be the same whenever the set of identities is the same.

Right now the code collects the distinct `Identity` values of `loadedItems`. If there is exactly one, it uses it as `internalItemID`. Otherwise it calls `Guid.NewGuid()`, which gives a new ID on every call. That value then feeds `persistedInternalItemID`, which is either the raw ID or `PersistentItemId(taskObserver.SelectedTask.InternalTaskID, internalItemID)`. Re-identifying the same multi-identity item therefore never matches what was stored before.

I'll derive the ID from the identities themselves, reusing `PersistentItemId` with an empty scope. The input is the identities sorted with `StringComparer.Ordinal` and joined by "|", so load order and culture settings cannot change the result. `PersistentItemId` is probably deterministic hashing, but I need to confirm that and check that an empty first argument is fine. Identities that contain "|" could in theory collide, which is probably acceptable. The single-identity path stays as it is. Tests should check that the same identities in a different order give the same ID, and that different sets give different IDs.